The diagram elements leak GDI objects. Each render and each constructor that measures text creates fonts, pens, brushes, paths and Graphics objects, and none of them are released. Long editing sessions with frequent repaints pile up handles. Drawing should free every GDI resource once it is finished with it.

In this element's constructor I create a Verdana 8 Font and a Graphics from dpanel.CreateGraphics(), measure "Dummy" to size the box, and release neither. A comment above those lines even admits they are never disposed. Render has the same problem with its font, path_pen, brushPath and path. Each repaint creates a fresh set and leaves them for the finalizer. That is slow and probably exhausts GDI handles over a long session. The fix is to dispose each object right after its last use. In the constructor that is after MeasureString. In Render it is after DrawCommentLabel and before base.Render, which receives only g and pos.

I dispose explicitly rather than wrapping everything in using blocks. That keeps the existing structure, and the sibling elements get the same pattern. Shared stock objects such as Brushes.Black and Pens.Black must not be disposed. The Graphics passed into Render belongs to the caller, so it stays alone too. I still need to check that path_pen and brushPath are locals created per render and not cached fields reused later. If an exception is thrown before the disposal, these objects still leak, which is acceptable for now. A test should render repeatedly and check that the GDI handle count stays flat.